Two tests in the quick-view template tests place a parts list on a page the same way. Each one separately fetches the drawing panel, builds the same left click at 120, 80, sends the press and the release to the view, and then looks up the one table component on the page. The block is copied verbatim. If the way a list is placed ever changes, both copies must be edited in step. I want the placement step written once and shared by these tests, with the tests checking exactly what they check today.

Two tests in QuickViewTemplateTests end the same way. One starts with no user template, and the other edits a template before inserting. Each reaches into the view for the "_fdf5_" panel. Each builds a MouseEventArgs for a single left click at 120, 80. Each calls "_f1034_" and then "_f1055_" on the view with that panel and click, which I take to be the press and release that drop the list in list-template mode. Finally, each picks the single component whose _f33b4_ is FTObject.ObjectType.Table. After that block, the only thing that differs between the tests is what they assert about the resulting SydaRo.

I'll pull this into a private static helper in the test class. It takes the _c93_ view and the FTCircuit page and returns the placed SydaRo. It keeps using the existing Get and Call reflection helpers, so its behaviour matches the inline code. I'm not adding parameters for the coordinates or the button. Both call sites use the same values, and a parameter nobody varies only adds noise. I'm also keeping the Single lookup inside the helper, not just returning after the clicks. That way every caller still fails loudly if the release produces no table or more than one. A short summary comment will say what the press and release accomplish, since the method names don't.

Nothing outside this file needs to change. The second call site is nested one level deeper, inside the edit-and-close flow, so only its indentation differs. Both tests keep their assertions. The first checks the text rows of the list. The second checks the rows, the column names and the box contents that follow. Those assertions already pin down the behaviour, so no new test is needed. Both tests passing unchanged is the check that the refactor kept the order of the press, release and lookup.